The alarm state cache has two separate routines for removing an entry, one per path. Each builds the composite key and takes the write lock on its own, and only one of them writes trace logs. Removal should behave and log the same way whichever path triggers it.

At present the method that handles an alarm message works out the alarm type with GetAlarmType, builds the key from ExternalId, the type and DeviceIndex, and removes the entry under _cacheLock while writing trace messages. The public RemoveEntry(alarmType, externalId, deviceIndex) builds the same key inline and removes the entry under the same lock, but it logs nothing. Two copies of the key format can drift apart. If they ever differed, one path would quietly miss entries that the other path had added.

I am keeping RemoveEntry as the single place that builds the key, takes the lock and logs. I will move the trace calls into it and have the message path call it after resolving the type. Doing it the other way round is worse, because RemoveEntry is public and has to stay usable without a message. The key string and the locking stay the same, so existing entries still match. A test should check that removing through the message path and through RemoveEntry clears the same entry, and that the lock is released even if the removal throws.